The code editor control leaks GDI resources. Each time the font or line spacing changes, it creates a graphics object that is never released and replaces the bold-italic font without releasing the old one. A session that changes fonts often can slowly exhaust handles. Remeasuring should release everything it no longer needs.

Right now the font-size recomputation calls TextRenderer.MeasureText and passes CreateGraphics() directly as an argument. That Graphics object holds a device context and nothing ever disposes it. It stays alive until the finalizer runs, and that may happen long after many font changes. I will hold it in a using block and keep the measured Size in a local declared before the block. The FontSize calculation after it stays as it is. The same method rebuilds Italic by constructing a new Font from the current Font with bold and italic. The previous Italic is simply overwritten and its handle is never released. I will call Italic?.Dispose() before assigning the new one. The null-conditional covers the first call, when no Italic exists yet.

One thing still needs a look: whether anything else holds a reference to the old Italic, for example cached paint state, because it would then point to a disposed font. The control's own teardown probably should dispose Italic too. Related disposal fixes are going in elsewhere, such as GlobalHook disposal and calling DoDispose even when components is null. A test should change the font several times and check that GDI handle counts stay flat.